While a sitemap crawl runs, the status text updates but nothing shows how far along the crawl is. Users need visible progress that moves as pages are included or excluded, stays within the configured page limit, and shows full when the crawl completes.

Right now the crawl callback marshals onto the UI dispatcher and updates SitemapGenStatus, SitemapTotalIncluded and SitemapTotalExcluded. When the crawl returns, PopulateSitemapResult runs and the completion message is set. Nothing sets a progress value, so any progress indicator bound to the view model stays still. Other files probably need a SitemapGenProgress property and a bound progress bar in the view. I still need to check where that property gets reset when a new run starts.

The crawl is bounded by SitemapGenOptions.MaxPages. The simplest honest estimate is pages processed, included plus excluded, as a share of that limit. I'll compute it inside the same dispatcher callback so it stays on the UI thread. Math.Max(1, …) guards against a zero limit. Math.Min(100, …) clamps the value in case the counts overshoot. The integer division is fine for a percentage. A crawl can finish early, before MaxPages is reached, so I set the value to 100 explicitly after PopulateSitemapResult. Cancellation leaves the value where it was. Tests should pin the clamp, the zero-limit guard, and 100 on completion.